RotatePnt has a side effect: it shifts the caller's point in place by subtracting PntBase, so after the call the original point is left moved. Callers expect the input point to stay unchanged and to get only the rotated result back. Misplaced geometry follows silently.

Right now RotatePnt subtracts PntBase.x and PntBase.y straight from pnt's fields before computing the rotated coordinates. Since piket is passed by reference (it has a Copy method and its fields are mutated), the caller's object ends up translated by -PntBase. Only the returned point gets shifted back after the rotation. The existing comment even documents this as expected behaviour, so the contract itself is what I'm changing. Any caller that reuses its point after the call gets wrong coordinates.

The smallest fix is to reassign pnt to pnt.Copy(true) at the top of the method, so every later subtraction and assignment works on a private copy. That way the rotation arithmetic and the returned value stay as they are. I'm not sure what the true argument to Copy controls, so I need to confirm it gives an independent copy that carries any other fields the caller expects on the result. I also need to rewrite the comment to match. Callers that relied on the in-place shift are unlikely, but I should search for them. A test should check that the input point's x and y are unchanged after the call, and that rotating (1,0) by pi/2 about the origin still returns (0,-1).